In the camera button bar's OnGUI, the variables holding the GUI scale factors are called barWidth and barHeight, which reads like a size. The same goes for the bullet and blood instance names in the soldier script. These names mislead readers. Rename them to say what they hold, with no change in behaviour.

In BOTONERACAMARA.OnGUI, two locals are computed as Screen.width / 800f and Screen.height / 480f. They feed the GUI.matrix scale and also the small offsets for left and top. They are named barWidth and barHeight, but they are unitless ratios against an 800×480 reference, not a width or height of any bar. That makes the left and top arithmetic look as if it subtracts pixel sizes. Calling them scaleX and scaleY states their real role. The formulas, the matrix and the BeginArea call stay exactly as they are. That includes the odd Screen.width * 0 terms, which I leave alone because this is naming only.

The same cleanup applies in pruebaAnimacionesSoldado. There, the instantiated bullet is held in rotar and the blood in girar and girar0, names that suggest rotation. nuevaBala and nuevaSangre fit better, and I also fold each blood declaration into its assignment. The assigned names "pamm" and "sangre" stay the same, so anything that looks objects up by name is unaffected. There is no logic to test beyond checking that the GUI layout and the spawned objects look the same as before.